Signed-in admins have no working back-office page. The search box's Enter handler also fails to build, because inside the main window `Key` resolves to the window's own string property and not to the keyboard key type. Admins need a "หลังบ้าน" page with three tabs. "ภาพรวม" shows revenue, payment, member and user figures plus recent payments. "ผู้ใช้และสมาชิก" lists users with actions to grant 30 days, change role and unhide from live. "เกมและอัปเดต" lists server releases and the launch-ticket and launcher tools. Anyone who is not an admin should land back on the home page.

The admin pieces already exist but nothing draws the page that holds them. The window has the page name constant, a current-tab string that starts at "ภาพรวม", and the overview, payments and users data, with one loading flag and error string shared by the overview and payments and another pair for the users list. `DrawAdminSearch` and `LoadAdminUsers` are there too, and `LoadAdminUsers` already re-renders only when `page == AdminPageName`. What's missing is a page method that uses all of this. The search box's KeyDown handler compares against `Key.Return`. The window declares a private string property called `Key`, so that name binds to the property and not to the keyboard enum. I'll fully qualify it as `System.Windows.Input.Key.Return` rather than rename the property, because other code probably relies on that property.

`AdminPage` first checks `IsAdmin` and sends anyone else to "หน้าแรก" before drawing anything. It then draws a title and a horizontal row of three tab buttons. Each button sets `adminTab` and calls `Render`, and the current tab is highlighted. The body goes into one left-aligned panel capped at 900 wide so every tab lines up the same way. I'm keeping tab state as the plain string compare that the field already implies. An enum would mean changing the field the other file declares, and that gains nothing.

Each tab's data loads lazily, using the same guard the existing state suggests: start a load only when the list is null, nothing is loading, and there is no error. Without the error check, a failed load would restart on every `Render` and loop. The error shows in `Ui.ErrorText`, a null list shows a muted loading line, and otherwise the rows are drawn. On the overview tab, error and loading return early because nothing after them makes sense without `adminOverview`. The figures go into a four-column grid with money converted from satang. When there are no payments, that tab shows a muted "ยังไม่มีรายการชำระเงิน" line. Payment status maps succeeded, pending and failed to Thai labels and otherwise shows the raw status text, so an unknown value still appears. A missing `CreatedAt` shows "-".

Each user row shows the email, the display name with the account number, and an admin tag when the user is an admin. The membership line reuses `MembershipInfo`'s `UntilText`, so dates format the same as on the user's own membership view. Hidden-from-live users get a red note and an extra unhide button. The role button flips between "user" and "admin". I'm also adding a small `RefreshUsersSoon` that reloads the user list, so the grant, role and unhide actions have one place to call after they succeed.

Several things this page depends on need a look. `AdminMembershipTools`, `AdminLauncherTools`, `LoadAdminOverview`, `LoadReleasesAsync`, `ReleaseRow`, `ShowLaunchKeySetup`, `AdminGrantUser`, `AdminSetRole` and `AdminUnhide` must exist with these signatures. The render dispatch must route the admin page name to `AdminPage`. I'm deleting `LiveRow` from this file. It is probably defined alongside the rest of the live panel, and two copies in one partial class will not compile. I need to confirm that copy exists and still builds, with its follow and hide buttons that stop the row click.

Tests should pin down several things. A non-admin who reaches the page is redirected home. Each tab shows its loading text while its list is null. An error string is shown and does not trigger a reload on the next render. Switching tabs changes `adminTab` and re-renders. The status label mapping, including the raw fallback, needs a check. Enter in the search box should set `adminQuery`, clear the users list and start a load.